When a clock answers a GET of its time properties data set, the answer is not decoded. The UTC offset, leap-second flags, time-scale and traceability flags and time source keep their defaults (the offset stays at -1). Callers need the values the clock actually reported.

Today this data-set class only sets defaults in its constructor, with m_currentUtcOffset at -1 as an "unset" marker. The clock now sends each data-set management response through ProcessDataSetPacket, which calls InitializeData on the matching object. So this class needs its own override, like the default, current, parent and port data sets have. Without one, the data set is probably marked received while its fields are never filled.

The data field is laid out as follows. The first two octets hold the current UTC offset, big-endian and signed, so I read them with PtpUtil.OctetToUInt64 and cast to Int16 to keep negative values. Octet 2 holds the flags. Octet 3 is the time source, cast to PtpTimeSource; a value outside the enum still casts, so I don't filter it. The flag masks are 0x01 for leap61, 0x02 for leap59, 0x04 for UTC offset valid, 0x08 for PTP time scale, 0x10 for time traceable and 0x20 for frequency traceable. These match the low byte of the header flag bits in PtpFlagsType, which supports that layout.

A test should build a data field with a known offset, including a negative one. It should set each flag bit on its own and check that only the matching property changes. It should also check the time source byte and that the -1 marker gets replaced.